The test host's "press" command finds a named on-screen button and then looks up its Button component twice more, once to click it and once to report a failed click. It should get the component once and use it, so the command is easier to read. Test files should likewise share a single wait-until-condition helper.

Today "press" searches the active objects under Engine.Roots for the first GameObject whose name matches and which has a Button component. It then calls GetComponent<Button>() again to invoke onClick, and a third time in the catch block to pass the component to Engine.Report. The object itself is never used for anything but getting that component, so I want the query to yield the Button directly. I plan to filter by name, project each object to its Button, and take the first non-null one.

The behaviour should not change. When several active objects share the name and only some have a Button, both forms pick the first one that has one, and the "No button … is on screen." path still fires when none match. The test-side cleanup is separate. A frame-stepping wait helper moves from TrapTests into Play, and the hand-written wait loops in RunTests and LessonTests switch to it. Existing press-driven tests should pass unchanged, and that is what I would check.